Across the codebase, local variables are called `list`, and occasionally `text`, whatever they hold. In the GROUP BY builder, for instance, it is not obvious that `list` collects the distinct group expressions. Rename these locals after what they contain so the code reads clearly and is easier to review. Behaviour must not change: generated SQL, returned collections and messages stay exactly as they are.

In the grouping method, when `queryPart.HasAggregateFunction` is set and there is at least one field path or non-aggregative statement path, a local `list` gathers the conditions from `GetQueryConditionBuilder(connection).GetCondition(statement)` and the per-key group expressions. Each is added only if not already present. If the collection ends up non-empty, "GROUP BY " followed by the comma-joined entries goes into `queryPart.GroupPart`. The generic name hides that this is the set of unique GROUP BY expressions, so I'll call it `groupExpressions`. I prefer that to something like `groupBy`, which reads like the clause itself rather than its parts. The same kind of vague `list` shows up elsewhere: predefined app names, popped SQL block code, joined filter values, columns with special fields, document errors, used document references, and document attributes. In the label validator, `text` is really a working copy of the HTML, and in `AppendLiteral` the parameter is the literal.

This is a pure rename. I need to catch every use inside each scope, including the local function `AddAttribute`, which captures the attributes list. Any leftover reference to `list` there would either fail to compile or bind to something else. Nothing public changes, and the parameter renamed in `AppendLiteral` belongs to a private static method, so callers are unaffected. Existing tests should pass unchanged. A useful check is that an aggregate query with duplicate non-aggregated keys still emits each GROUP BY expression once, in first-seen order.